Several problems affect document version handling and copying. On non-SQL Server databases, pruning old versions can delete arbitrary versions rather than the oldest ones. A copy can fail with an unhelpful crash when the document's detail lookup comes back empty, and one error path throws where callers expect an error message and a failure code. When external references have to be cleared during a copy, they are cleared before the file reaches its target, so the unpacked copy still holds the old reference paths. All four should behave correctly and report errors consistently.

In the version-pruning code, `iRowsToBeDeleted` is the amount by which `iIndexCount` exceeds `iNumberOfVersions`, and the intent is to delete the lowest version numbers. The SQL Server branch does this correctly, because `TOP` with `ORDER BY VERSION_NO` picks the oldest rows. The other branch puts `rownum <= iRowsToBeDeleted` in the same WHERE clause as the filter. `rownum` is assigned before `ORDER BY` runs, so it takes whatever rows come first and only sorts those. The existing comment even admits that the chosen rows are not guaranteed to be the oldest. In practice that can delete a recent version and keep an old one.

The standard fix is to sort inside a subquery and apply `rownum` in the outer query. I keep the same column list and the same leading "*, " prefix that `GetData` apparently expects, so the result shape matches the SQL Server branch. I also rewrite the comment so it describes the new behaviour. The tests should cover a document with out-of-order insertion and check that exactly `iRowsToBeDeleted` rows come back, holding the smallest `VERSION_NO` values, for both database types.

In the copy path, an empty `dsPath` already produces message M_6094 and returns `iFlag`. The code that follows, however, probably reads `dsDocDetails.Tables[0].Rows[0]` without a guard, so a null dataset, a missing table or zero rows would throw an unhandled exception instead. I fold those three checks into the existing condition so they produce the same user-facing message. The checks short-circuit in order, so the null check runs before any access to the tables or rows. A test should pass an empty details result and expect M_6094 and the failure flag.

A little further down, a non-empty `rsErr` is turned into a thrown exception. The rest of the method reports failures by filling `rsErr` and returning `iFlag`. Throwing here means callers get an exception instead, and anything that catches it may wrap or lose the message. Returning `iFlag` keeps `rsErr` intact and matches the contract used just above. I still need to check whether any caller relies on catching that exception, but the surrounding returns suggest not.

The bundle-copy branch has an ordering bug. When `Copy_ExternalLinks` returns 2, `ClearXrefPath` runs on `sTargetPath`. That happens before `oFileManager.Copy(iFileID, sTargetPath, ...)` writes the bundle to that path. At that point the file is either absent or about to be overwritten, so the cleared references never reach the file that `UnZipFolder` unpacks. Moving the block to just after the copy succeeds, and before the unzip, fixes this. `iCopyStatus` is declared earlier in the same block, so it is still in scope. If the copy fails, the code throws before touching xrefs, which is the right order. The error on a failed clear stays M_6083.

For tests, I would copy a document whose external links force status 2 and confirm that the unpacked content carries the cleared xref paths. I would also check that a status other than 2 skips `ClearXrefPath` entirely.